The gold and EXP that players earn through rewards never reach the HUD. The offline-fight award, opened packs, task awards and guild contributions are received, but the coin count stays where it was, so the player bar does not match what the player owns. Every reward should show up in the player's totals.

The offline-fight award comes in through Fight.offLineAward when the player enters, but its gold is never added to the player's coin total. So in this file the mop-up and boss tests expect 5800 and 5600, and those figures leave out the offline gold. When the award is credited properly, the player bar at login should read 5480 with 45.00% EXP. Every coin figure later in a session goes up by the same 480. That makes these expectations 6280 and 6080, and the quick-fight check becomes 7880.

I would rather update the expected totals than close the offline dialog before the coin checks. The whole point is that rewards add up over a session, and the tests should show that. The other reward paths need the same fix: the pack's gold and stones, the doubled offline award, task awards, and the guild token leaving the leader's bag. Tests should pin the exact coin figure after each reward, not just check that the reward dialog appears.